When the ranking has more than 100 entries, the last row shows the player's own entry. That row works on the player's live data object, so anything the ranking view writes into it for display can leak into the player's real state. The row should show the same information without touching the player's own data.

Today, for the final row with a border (index is the last entry and `OtherMenu.ranking.Count` is above 100), `playerData` is set directly to `GameManager.m_player.data`. That is a reference, not a copy. The code that follows branches on `curMode`, and for `Mode.ChallengeTimeAttack` it reads `GameManager.m_player.data.challenge.time`. It probably then writes mode-specific values into `playerData` for display, which changes the real player record. I want the row to get its own object.

I build a fresh `CorrespondenceManager.StPlayer` and copy over the fields the row needs: id, name, leader unit, armor item, `shozoku_koku`, kassen point and count, and win and lose counts. I don't copy the challenge data, because the later branch reads it from `GameManager.m_player.data` itself. I still need to check that nothing else in the row reads a field I leave unset. A test should confirm that drawing the bordered row in each mode leaves `GameManager.m_player.data` unchanged while the row still shows the right name, points and counts.